In CalCama, whenever the construction type is anything other than the insulated-floor panel, the floor's material is always set to the Portuguese "Sem Isolamento". This happens even when the program is running in another language. The floor should read "No Insulation" outside Portuguese, so the result is consistent with the rest of the non-Portuguese interface.

Right now MatTecto takes cbIsolamento.Text. MatChao gets the same material only when cbTipoConstrucao.Text is "Painel com Chão Isolado" or "Floor Panel insulated". Every other case hard-codes "Sem Isolamento", whatever Main.language is. That leaves a Portuguese word in English, Spanish or German output. The Log Out handler in Main follows a rule of Portuguese for "PT" and English for every other language, and I'm bringing it into line with that too.

So I'll keep the insulated branch as it is. When Main.language is "PT" the floor gets "Sem Isolamento", and in any other case "No Insulation". I'm not adding Spanish or German wording, because the neighbouring messages only exist in PT and EN. Anything further down that compares MatChao with "Sem Isolamento" probably needs a look so it also recognises the English text. A test should check that, with a non-insulated construction, PT yields "Sem Isolamento" and another language such as DE yields "No Insulation".